The hand-written parser in this file is cluttered with pointless `(char)` casts on character literals. Its whitespace-skipping loops, the check for an opening `{`, and the check for a leading `"` in the name-reading routine all compare `(char)' '`, `(char)'\t'`, `(char)'{'` and `(char)'\"'`, even though these literals are already `char`. The casts make an already repetitive parser harder to read and suggest a type problem that doesn't exist. Please tidy them up so the comparisons read naturally. Parsing behaviour must stay exactly the same. The same cleanup is wanted in the parallel parser in the library namespace.

The parser walks a `chars` array (or a `str` string in the routine that reads a quoted name) with a `start` or `end` index. It repeatedly skips spaces and tabs with small for-loops that break on the first character that is neither `' '` nor `'\t'`. After skipping, it checks for structural characters: `chars[start++] != '{'` decides whether a larger block follows, and `str[end++] != '\"'` decides whether a quoted name begins. Every one of these comparisons currently wraps the literal in `(char)`.

In C# a single-quoted literal already has type `char`, so casting it to `char` is an identity conversion. It compiles to exactly the same comparison. The casts carry no meaning. They only add noise to code that repeats the same skip-whitespace loop many times. I want the literals bare, as in `chars[start] != ' ' && chars[start] != '\t'`. That keeps the operand order of each loop as it is now: some loops test space first and some test tab first. Leaving the order alone keeps the edit mechanical and easy to review.

A bigger refactor is tempting, because the repetition itself points to one: pull the skip-spaces-and-tabs loop into a helper that returns the next index, or use `char.IsWhiteSpace`. I'm deliberately not doing either. `char.IsWhiteSpace` would also accept newlines and other Unicode spaces, which changes what counts as "only whitespace after `{`" and could alter which lines are rejected. A helper would touch control flow, including the `continue` and `return null` paths that depend on the index after the loop. For a readability cleanup I want zero semantic risk. So this pass only removes the casts, and a possible helper can be a separate, tested change.

There are no new edge cases, since the produced values are identical. Bounds checks such as `start < chars.Length`, `start >= chars.Length`, `end < str.Length` and `end >= str.Length` stay untouched. So do the post-increments in `chars[start++]` and `str[end++]`. That means the index still advances past the `{` or `"` even when the check fails, exactly as today. The parallel parser under the `garnolor.Lib` namespace has the same loops with the same casts, and I'll clean it the same way so the two copies don't drift. In another file, the timestamp helper divides `Ticks` by a bare `10000000`. Naming that as `TimeSpan.TicksPerSecond` fits the same tidy-up and keeps the result the same.

Because the casts are identity conversions, the compiler should emit the same IL. A test for this change should still pin the parser's behaviour on whitespace. Leading spaces and tabs before a type or key should be skipped. A line whose `{` is followed only by spaces or tabs should be accepted, and one with trailing non-whitespace after `{` should be rejected. A name routine given input without a leading `"` should return null. Running those against both parser copies gives confidence that nothing moved.